The picture dialog leaks GDI+ images. Every move of the density slider, every load of a picture and every rebuild of the preview puts a new image into the preview box and leaves the old one undisposed. Loading a file also keeps that file locked while the dialog is open. Over a session, handles and memory keep growing. Previews that are replaced should be released, loaded files should not stay locked, and the scaling helper should not leave temporary bitmaps behind.

At present, trackBar_Density_Scroll, the open-file handler and the rebuild path that recomputes BitmapSmall and BitmapLarge each assign a fresh result of ConvertPicture to pictureBox1.Image. Nothing disposes the image that was there before, so each one waits for the finalizer. BitmapOrg is built straight from the file path, and GDI+ keeps the file locked for as long as that bitmap lives. In ScalePicture, TgImage is probably a temporary bitmap made only to supply the target width and height. It goes out of scope without being disposed.

Before each of the three assignments I dispose the current preview with a null-conditional call. A paint cannot run between the dispose and the assignment on the UI thread, so disposing first is fine. For loading, I open the file in a using block and copy it into BitmapOrg, which releases the lock right away. In ScalePicture I wrap TgImage in a using block around the GetResizedImage call. Its dimensions are read before it is disposed, and the bitmap that is returned is a separate object.

The callers that show the dialog, and ConfigForm, should be put in using blocks too. The tests should capture the preview image, trigger OnScroll by reflection or toggle checkBox_InvBack, and then assert that reading Width on the old image throws ArgumentException. They should also confirm that the final result is still correct.